The DigitsKit Android binding does not build cleanly. Several generated classes import namespaces the binding no longer uses. DigitsEventLoggerInvoker still lacks concrete implementations of the abstract logger methods, and other classes are missing members too. The binding should compile and expose these calls to Java.

DigitsEventLoggerInvoker is the concrete invoker that the runtime uses to wrap a Java DigitsEventLogger handle. It subclasses DigitsEventLogger, so it must override every abstract event method, such as ConfirmationCodeImpression and ConfirmationCodeSubmit. Those overrides are missing, so the invoker probably doesn't compile. The file also imports Bindings.TwitterSdk.Core.Internal.Persistence and Bindings.TwitterSdk.Core.Network, which look unused here. I'll remove both imports, as I do in the sibling files.

I'd rather not edit the generated class body. The generator would overwrite it on the next build, so hand edits there won't last. Instead I'll mark the invoker partial and put the overrides in a separate hand-written partial. Each override calls JNIEnv.CallVoidMethod against Handle with the cached method IDs. DigitsOAuthSigning and DigitsSessionVerifier get the same treatment. A build should confirm that every abstract member is implemented.